The tutorial's slow-down checkpoints have no test coverage. When the runner reaches one, the game should stop until the player makes the swipe it asks for. That swipe should then restore normal time and carry out the move right away. Nothing today checks this, so a regression could leave a tutorial player stuck or let the run continue without the required move. A test should pin it down.

This test file already checks things like time scale coming back to 1 after an event. Nothing exercises SlowdownCheckpoint, though. The shared test scene only registers pools for objects such as Dashpad and Spring, so a checkpoint placed on a segment probably can't be spawned yet. I'll add pools for SlowdownCheckpoint, and also RewindCheckpoint and OverlayTrigger, since those are tutorial objects too. Without them the test would fail at setup and not on the behaviour I care about.

The test builds a "Tutorial" section. A straight Tutorial-0 segment holds a middle-lane checkpoint at 5, configured with EndOnSwipeUp set, EndOnDash cleared and SlowDownTime at 0.5. A second segment follows it so the track doesn't end. I run until TimeScaler.Game reaches zero. Then I run another second and assert two things: the runner's z hasn't moved, and it isn't jumping. Those prove the game is truly frozen, not just slowed. Next I swipe up and assert the game scale is exactly 1 straight away. Within half a second the runner should be jumping, which confirms the move is forced, and z should then have advanced. Finally, no engine exceptions should have been logged. Checking TimeScaler.Game instead of Time.timeScale is deliberate, because the pause belongs to the game clock.